Sending one SQL command right away, whether a row deletion from the server grid or a non-queued field update from psgUpdate, repeats the same wrap-it-in-a-list-and-call-psgMultiCommand boilerplate in several places. Consolidate it so single commands go out one consistent way, with no change in behaviour.

Right now the row-deleted handler on tableDServer builds a DELETE command and then makes a one-element List<NpgsqlCommand> to pass by ref to psgMultiCommand. psgUpdate does the same thing when queue is false. psgMultiCommand takes its list by ref and sends it in one transaction, then empties it, so each caller needs a local list variable. The duplication is small, but any later change to how a single command is sent would have to be made in both places.

I'll add a private helper that takes one NpgsqlCommand, wraps it in a throwaway list and calls psgMultiCommand. Both call sites become one call. psgUpdate still returns cmd whether or not it was queued. Behaviour should stay identical: the same transaction path, and any exception still comes out of psgMultiCommand. The test that now copies psgCommands into a local before passing it by ref has to keep asserting that the editor's list is empty after the failure and that the quantity stays 20.